The CPU's movement logic marks a unit as in range of an enemy even when the unit that is "in range" is actually friendly. This makes the computer player act as if under threat from its own troops. Only enemy units should count for the range check.

In CpuMovement, the loop over allUnits sets two flags. enemyAdjacent is set only when a unit sits at distance 1 and its allied value differs from alliedTurn. The else-if branch sets enemyRange whenever a unit's sector distance is within that unit's own range, but it never checks sides. Any friendly unit within its own range therefore trips enemyRange. The existing comment admits this. The cause is simply the missing side test in the second branch.

The fix is to add the same allied != alliedTurn condition to the range branch and reword the comment. I keep the enemy's own range as the measure, because the question is whether an enemy can reach this hex. Because of the else-if, an adjacent enemy still sets only enemyAdjacent, not enemyRange. A test should place a friendly unit within its own range with no enemy nearby and check that enemyRange stays false. It should also check that an enemy at that same distance still sets it.